The studio preview's live-frame check still refers to a "Model" media kind that appears to be gone from the reworked set of media kinds (Video, Image, Graphic, Title, Effect and so on). The preview code should build against the current kinds again and keep redrawing only clips that actually change over time.

`NeedsLiveFrame` decides whether a clip needs a fresh frame on every tick. It returns true for any of these: HDR or animated local lighting, lyrics timing, text animation, animated graphics, a spectrum text fill, an audio-track envelope, or a weight below 0.9999. It also returns true unconditionally for `MediaKind.Model`. The rest of the preview has probably moved to the new kind names already, since editing support now lists Title where Rich used to be. That leaves this as a stale reference that no longer matches any kind in the enum.

I could map it to some surviving kind such as Graphic. I don't want to, because every static graphic would then be redrawn on every tick. Animated graphics are already caught by `GraphicMotion.Animated`, so I drop the clause and leave the other conditions as they are. I still need to search the project for other `MediaKind.Model` uses. A test should show that a static, full-weight image clip on a video track does not need a live frame, and that an animated graphic or an audio-track clip does.